After the first multiplayer match in the lobby ends, the next match does not notice when the opponent leaves or disconnects. The handlers for LeftRoom, OnPeerLeft, OnDisconnectedFromRoom and OnPeersDisconnected detach themselves when a match ends, and nothing subscribes them again until the UI is disabled and re-enabled. Every match, not only the first, should handle the opponent leaving, a dropped connection and the room closing. A handler should also never end up subscribed more than once, because that would make it fire twice.

Right now the enable path leaves the room and then subscribes RoomCreate, Connected, OnPeersDisconnected and the other handlers once. OnDisable removes them all. When a match ends, LeftRoom, OnPeerLeft, OnDisconnectedFromRoom and OnPeersDisconnected detach only the per-match handlers. So after one match ends, those four are gone while RoomCreate, Connected and DisConnected stay. If the player starts another match without the component being re-enabled, a peer leaving or disconnecting goes unnoticed. OnPeersDisconnected, for example, never reaches m_SsahGame.LeftEnemy().

The fix is to subscribe the per-match handlers again at the start of each match. Two places mark that start: the success branch of room creation, just before ShowWaitingRoomIntent, and Connected, where CurLobbyState becomes 4. Either one, or both, may run for the same match. To avoid double subscriptions I put the logic in one helper that first unsubscribes each of the four handlers and then subscribes it. Removing a delegate that is not subscribed does nothing in C#, so the helper is idempotent. It always leaves exactly one subscription, whether it runs on top of the enable-time subscription or after a detach. I chose this over moving the per-match subscriptions out of the enable path. That path and OnDisable then stay symmetric, and no ordering assumption about which callback fires first is needed. The comment by the enable-time subscriptions needs updating to say that RoomCreate and Connected now attach the handlers again.

A test should cover three things. After one match ends and a second one connects, a peer leaving must call LeftEnemy exactly once. Both RoomCreate-success and Connected firing for the same match must not lead to double calls. OnDisable must still remove everything, since it removes each handler once and the helper guarantees there is only one.